In the import code, local variables carry names copied from their type names with an odd casing: `sPTextImporterFieldType` in the double-field validation loop, and `sPUGHole` in the hole import loop. The same habit shows up elsewhere, for example `sPTie` in the tie properties form and `sPUGLogger` in the blast setup. These names are hard to read and easy to mistype, and they say nothing about what the variable holds. I want short names that describe the role of each variable, such as a field type or a hole. Behaviour must stay exactly the same.

In the double-field validation, the loop variable over `fields` is called `sPTextImporterFieldType`. It is passed to `_Parser.Format.HasField`, `_Parser.Cell`, `FieldCanBeEmpty`, `FieldMustBePositive` and `FieldMustBeGreaterThanOrEqualToOne`. It is also formatted into the `stImportInvalidField`, `stImportNegativeField` and `stImportFieldLessThanOne` error messages. In the hole import loop, `sPUGHole` comes from `_Project.FindHoleByID` when `AllowUpdate` is set, and is null otherwise. If it is null, a new hole is created through one of two `CreateHole` overloads and marked for add undo. If it already exists, it is marked for edit undo. Either way, it then goes through `HoleFromRow`, `DrillHole` and `Invalidate`.

The problem is only one of naming. The names mirror the type name with a lowercased first letter, which leaves awkward mixed casing. They are unclear in intent, and they make the logic harder to follow than it needs to be. I will rename them `fieldType` and `hole`. Those names say what each value is in context, and they follow the plain camelCase the surrounding code already uses for locals such as `cell`, `result`, `isNew` and `errorMsg`.

I am keeping this a straight rename rather than refactoring while I am in here. The validation method has a repeated add-error-and-return-false pattern, and the hole loop has duplicated create-and-mark-undo branches. Folding either of those together would mix a behavioural risk into what should be a zero-risk readability change. Each use site gets the new identifier and nothing else: no reordering, no condition changes, no change to the message arguments.

Edge cases only need me to confirm there are no collisions. Nothing else in `ValidateDoubleFields` is already called `fieldType`. Nothing else in the scope of the hole loop is called `hole`; I still need to check that the enclosing method has no parameter or outer local by that name, because C# would reject the shadowing. I also have to catch every occurrence of the old names, including those inside the `HOLE_SPEC_FIELDS` branch and the final `DrillHole`/`Invalidate` calls, or the build breaks. The format arguments now pass `fieldType`, which is still the same enum value, so the error text users see does not change.

Other files have the same pattern and get the same treatment. In the tie properties form, `sPTie` becomes `tie`, both in the load path that compares delays, bend and selectors across entities and in the write-back loop. In the blast setup, the `sPUGLogger` loop over `_Loggers` becomes `logger`.

No new tests are needed because behaviour is unchanged. A successful build is the main check. Existing import tests should still pass, and they should cover three cases: a negative value in a must-be-positive field producing the negative-field message with the right field name, an existing hole being updated rather than duplicated when `AllowUpdate` is true, and a new hole being created from toe fields or from angle, bearing and length.